In AchievementInfoDrawer.Initialize, the result of the completion check is held in a local named `flag`. That name says nothing about its meaning, so it is harder to read how the icon, title and description switch between completed and not-completed states. The variable should get a descriptive name, and behaviour must stay exactly as it is.

Initialize stores the value of WorldData.Achievement.IsCompleted(kind) in a bool called `flag`. It then branches on that value three times. For the icon, it sets the icon name only when the kind is not Kind.None. For the title label, the completed branch uses GetTitle. For the description, the completed branch uses GetFinishMessage. A reader has to scroll back to the top to learn what `flag` means. I'll rename it to `isCompleted` so each branch reads for itself.

This is a pure rename. No logic, ordering or null checks change, and the Kind.None guard stays as it is. I can't reuse the name `text`, because the method already declares a separate local `text` in two of its blocks. The new name has to clash with neither. The variable is local, so no other file needs updating. A test only needs to confirm that completed and not-completed kinds still render the same icon, title and description as before.